The parameter-writing code has many misleading names, and they make the code and the logs hard to trust. Several catch blocks log under the wrong handler's name. For example, failures in the installation write and the snapshot-distance write are reported as a read or a plain snapshot write. The direction check's name says the opposite of what it tests. The car-limit model spells "Car" as "Cat". Lane, panel-locking and algorithm helpers have typos too. Please make every name and log label match what the code does, without changing how any parameter is validated, encoded or written to the radar.

Today the write handlers in this form work correctly, but their names mislead. The catch block in the installation write logs "btn_Install_Read_Click". The snapshot-distance write logs "btn_Snapshot_Write_Click", and its background setter logs "setSnapshotParams". In another file, the frequency-ID event handler logs "RadarProtocol_snapshotEvent". Anyone reading the log during a field problem is sent to the wrong handler. I will make each label match the method it sits in. Nothing about when or what gets logged changes.

The helper `IsDirection` returns true when the value is not 1, 2 or 3, so it means "is invalid". That makes conditions such as `result == 0.0 && IsDirection(result9)` read backwards. That check is what turns an unusable direction on a zero-width lane into 1. I will rename it to `IsInvalidDirection` and drop the stray parentheses around `dir != 3`. The logic stays exactly the same: true for anything outside 1 to 3. All of its uses change in step. These are the validation guard that shows "DirectionError", the fallback assignments to result9 through result14 before the bits are packed with `& 3`, and the `RoadDirection1` through `RoadDirection6` initialisers. I am not inverting the helper and negating the callers. That would touch every condition and risk a mistake in a long boolean expression. A rename keeps every expression as it is.

`EnableControll` is misspelled, and its name does not say what it locks. It sets `pan_Params.Enabled` and `pan_button.Enabled`, and it sets `pan_Params` a second time for no reason. I will rename it `EnableParamPanels` and drop the duplicate assignment. The result is the same, because the second write stored the same value. Every write setter calls it in the same try/finally pattern: install, other, road, snapshot, snapshot distance, car limit, radar mode, and the one in the other form file. Each call site must be updated, or the build breaks.

The car-limit model property `BigCatLimitNum` becomes `BigCarLimitNum`. It is used in several places. The protocol layer builds a `CarLimit` from the radar reply, the write handler builds one from the text boxes, `CarLimitObjectEqual` compares the two, and the display code fills `tb_BigCarCount`. All of them must change together. The one risk is a place that persists or serialises `CarLimit` by property name, such as saved settings or JSON. I still need to check for that, because renaming the property would quietly drop that field on load. In the same spirit, `lanList` becomes `laneList` everywhere it is cleared, filled, searched or checked before counting. `setAlogIntParam` becomes `setAlgoIntParam`. The odd `new Action(cd)` becomes a direct reference to `ShowStaticTargetTip`. I should confirm that `cd` really pointed at that method.

I am keeping this strictly to renames and labels. No bounds, messages, byte layouts or equality rules change. That way the set of edits is easy to review and cannot change anything on the radar.

Tests should pin down a few things. `IsInvalidDirection` must return false for 1, 2 and 3 and true for values such as 0 and 4. A lane with width 0 and an invalid direction must still be encoded and reported as direction 1. A lane with a positive width and an invalid direction must still be rejected when `result8` is also an invalid direction. `CarLimitObjectEqual` must return true only when all five fields match, including `BigCarLimitNum`. The lane-counting test setup must use `laneList`, and lane lookup must keep its half-open boundaries.